The test FarewellClipMatchesBobbysFarewellInBothLanguages is slower than it needs to be. It starts the GMusik scene twelve times, six seeds for each of the two languages, to confirm that Bobby's farewell animation (bb121 or bb122) and the komentar clip (10 or 11) come from the same draw. I want it to keep the same guarantee with one run per language, while still covering both farewell branches, so the suite runs faster.

Right now the test loops seeds 0 through 5 for both "Indo" and "Eng". Each iteration builds a new GameRun, clicks UIBawah, and reads the last "[anim] bobby: bb12" line and the last "[audio] komentar_GMusik" line. From the anim line it sets k and marks seen[k], then checks that the clip index is 10 + k and checks the code suffix. At the end it asserts that both branches were hit. Six seeds per language is a lot of runs when the only goal is that each branch shows up at least once. Each run spins up a full scene, so this is probably one of the heavier tests.

My plan is to drop the seed loop and choose one seed per language: 1 for Indo and 0 for Eng. The idea is that one language lands on bb121 and the other on bb122. That keeps both the clip check and the seen-both-branches check in place, because each language's run produces one of them. I still need to confirm that these two seeds actually split between the branches. If both seeds give the same draw, the final seen assertion fails, so a wrong choice will show up clearly and not pass quietly. The per-run assertions stay exactly as they are, and the comment should say that each branch is covered once.